Every caller of the dialog in DialogUI has to pass a callback, even when the button only needs to close the dialog. This forces throwaway empty delegates on callers. It would be better if the single-button message's callback and the dialog's "no" callback could be left out.

Right now ShowMessage needs a callback, and so does ShowDialog for both yes and no. Many prompts only want the dialog to close, so callers pass empty lambdas. I'm making ShowMessage's callback default to null and ShowDialog's callback_no default to null. That seems better than adding overloads, since existing calls still compile unchanged. callback_yes stays required because a confirm dialog with no action makes little sense. The code that runs these callbacks when a button is tapped needs a look. If it calls the callback directly, a null would throw, so it has to skip a null one and still close the dialog.

Separately, Data is no longer a namespace elsewhere in the project. Other files drop "using Data" or switch to "using static Data". This file seems to use nothing from it, so I'll remove the using. A test should show that ShowMessage(text) and ShowDialog(text, yes) open the dialog, and that the buttons close it without error.